Several event handlers in the main window have names that say something other than what they do. The folder tree's BeforeSelect handler is named as if it handled toggling. The Paste menu handler has a numeric suffix. The Refresh menu items call a handler named for clearing the selection. The search clear button calls one named for a refresh. The Shown handler is named as if for Load. These names mislead anyone reading or wiring events, and they should match the events and actions they serve, with no change in behaviour.

The names no longer fit. OnFoldersBeforeToggle is attached to tvFolders.BeforeSelect, and its comments talk about swallowing "toggle" events. What it actually swallows, and cancels for mouse clicks on container nodes, are selection events, and the expand or collapse is done by hand. OnClearSelectionClick is the handler for both refresh menu items and is also called directly when Commns.ItemsC.Renamed is null. It resets the layout and refreshes the view, so it is a refresh. OnItemsRefreshed is really the search clearButton's click handler. OnPasteClick2 pastes into the view, and OnWindowLoaded is hooked to Shown. I'm renaming them to OnFoldersBeforeSelect, OnRefreshClick, OnClearButtonClick, OnPasteIntoViewClick and OnWindowShown.

I'm doing plain renames and keeping the bodies untouched, apart from rewording the two tree-handler comments so they speak of selection. Every subscription in the designer code and the direct call to the refresh handler have to move with them. The doc comment on ReloadDeskData also names the Shown handler and needs updating. I should search for any remaining references, since a missed one is a compile error, not a silent bug. There is no new logic to test. A build, plus a quick check that each menu item, the clear button, the folder tree clicks and startup still behave as before, is enough.